When a frame is serialized with ToBytes, the frame body is built twice, once for the bytes and once again inside the CRC calculation. This is wasted work. It also means the CRC could disagree with the bytes actually written if building the body ever gives different results. The CRC should always be computed over exactly the body bytes that go into the frame.

Right now ToBytes calls FrameBody() to append the body after StartByte, then calls CalculateCrc(), which calls FrameBody() again and iterates over that fresh copy. CheckCrc also goes through CalculateCrc and builds the body there. So every serialization builds the body twice. That costs allocations, and it relies on FrameBody being deterministic for the checksum to match the emitted bytes. I'll build the body once in ToBytes and pass that same array to the CRC routine. That way the CRC is guaranteed to cover exactly what gets written. Caching the body on the instance is the other option, but it would go stale if the frame's fields change.

CalculateCrc no longer needs instance state, so it becomes a private static method that takes the body as a parameter. CheckCrc has no body in hand, so it passes FrameBody() directly, and its behaviour stays the same. The CRC-16/CCITT algorithm itself stays as it is. A test should check that the trailing two bytes of ToBytes() are accepted by CheckCrc, and that the CRC value for a known body is still the same as before.